In the lyrics editor, dragging a verse and dropping it below the last verse does not put it at the end of the list. It lands one slot too high. Dropping data that is not a verse can also misbehave. Verses dropped past the end should become the last item, and drops of anything other than a verse should leave the list as it is.

When the drop point is below every verse, GetTargetIndex returns a negative value, and the drop handler sets targetIndex to lyricsPanel.Controls.Count - 1. MoveItem then compares the old and new positions. If the new index is higher, it decrements it to account for removing the old control first. Because the end case was already pre-shifted down by one, a verse dragged from above ends up second to last instead of last. The fix is to pass lyricsPanel.Controls.Count and let MoveItem make the single adjustment. I prefer this to special-casing the end inside MoveItem, because the index-adjustment logic then lives in one place only.

MoveItem looks up the dragged item as NewLyricsEditorVerse and then as ExistingLyricsEditorVerse. If neither type matches, oldDragedItem is null and IndexOf gives -1, which feeds bogus indices into the move. I'll return newIndex unchanged in that case. Tests should cover three things: dropping the first verse below the last one makes it last, dropping the last verse past the end leaves the order unchanged, and a foreign data object changes nothing.